The robot core can only translate map data that arrives live over MQTT, one message at a time, routed by its ROS event type. A recorded cleaning session gives us its map as a list of raw byte buffers instead: occupancy grid, dock and robot poses, area polygons and the cleaning path, with big messages split across several packets. There is no way today to turn such a recording into a single mapping message. I want one call that takes the session's buffers and returns one complete map message, so recorded sessions can be shown like live ones.

Today the translator's MQTT path reads the ROS event type of each incoming message and decodes its BinaryPayload with MappingUtils.Decode. For a grid it builds a MapUpdateData inline, and for a dock or robot pose a MapLocationData inline. Each call yields one MappingMessage for one topic. That suits a live stream but not a recorded session. A recording is just a list of buffers. Nothing in them carries the MQTT event type. The only thing that says what a buffer holds is the decode function byte in its 4-byte header. A large message can also come in several packets, and these have to be joined before the zlib body can be inflated.

I add a second Translate overload that takes a List<byte[]> and returns a single MappingMessage with topic MapUpdate. To use the existing per-message path, I would have to invent event types for each buffer and then merge many MappingMessages back into one. It still could not join packets. So I rely on MappingUtils instead. JoinPackets gives whole messages, Deserialize decodes a joined body, and named constants cover the four decode functions. I switch on those constants. A grid fills MapUpdateData and sets MapId if none is set yet. A stamped pose goes to DockLocationData when its Frame_id contains "dock" and to RobotLocationData otherwise. A polygon array adds each polygon to the list for its area type through the existing AreaList helper. A pose array becomes the CleaningPathData.

The grid and pose construction is currently written inline in the live path. I move it into two small static helpers, MapUpdate and Location, and call them from both paths. That way a live map and a recorded map are built the same way and cannot drift apart. The live path's behaviour stays the same.

Several edge cases need care. A session may hold more than one polygon array, so AreaListData is created once, taking its headers from the first array, and later arrays add to it. An area whose type maps to no list probably gets null back from AreaList, and the null-conditional Add skips it. A decode function outside the four known values matches no case and is ignored. A buffer that fails to decode or inflate is caught and logged through StructuredLogger.Error, and the other messages still go into the result. A partial map is better than none. If a session has several grids, the last grid's data wins but the first grid's MapId is kept. That is worth a look if recordings can mix maps.

One more thing has to change. The area updater re-encodes polygons and reused areaListData.ObroriaHeader as it was. A header taken from a recorded session may describe one packet of a multi-packet message. So the updater should build a fresh single-packet header with the PolygonArrayDecode function and keep only the compressed flag. Whoever records sessions also needs to call the new overload. Those callers probably still need wiring.

A test should check the following. A compressed grid split into two packets is joined and decoded with the right width, height, origin and data. A pose whose frame contains "dock" lands in DockLocationData and any other pose lands in RobotLocationData. Polygons of two types spread over two arrays end up in one AreaListData in the right lists. A pose array becomes the cleaning path. MapId comes from the grid's frame. A corrupt buffer in the middle is logged and does not drop the messages around it. The live translation of grid and pose messages should still give the same result as before the helpers were extracted.